Tidy up the log-writing code in the YapLog class. A freshly created StringBuilder is needlessly cleared, there is a stray double semicolon, and KatalogLogUstaw copies its parameter into a misspelled local for no reason. This is a readability cleanup only, and logging behaviour must stay exactly the same.

When building a log line, the code creates a new StringBuilder and then checks whether its Length is above zero so it can clear it. A builder that was just constructed is always empty, so that check can never be true. The declaration also ends with ";;". I'll declare the builder once and leave everything else alone: the tab-separated appends and the alignment comment stay as they are. I could turn the builder into a reused field, but that would change its lifetime and might introduce sharing issues, so I'll keep it local.

In KatalogLogUstaw, the local "Siezka" only holds a copy of LogSciezka. Using the parameter directly removes the misspelled name, and the Directory.Exists, CreateDirectory and YapPlikKontroler.KatalogUstawDostepFull calls behave the same. There are no new edge cases. A test should still confirm that a missing log directory gets created and that the formatted line is unchanged.